When the Statistics page opens, the chart-type picker does not show the default chart type as selected. The view model's default is the display name "Working Time", which probably matches none of the picker's items. The default should be preselected so users see which chart is showing.

Right now `StatisticsPageViewModel` initialises `_chartTypeSelected` to "Working Time" while `_intervalItemSelected` starts as "Hour". The comment above the fields says the defaults are display names, but the chart type itself starts as its enum default. The picker items are probably the enum names, so "Working Time" with a space matches no item and the picker shows nothing selected. The simplest fix is to make the default the enum name "WorkingTime" and reword the comment to say the defaults are enum names. I'm not changing the picker's item source to display names. That would touch the mapping from selection to `GraphDataType`, and I'd need to check whether that parsing relies on enum names.

In the statistics test, right after navigating to the Statistics flyout item, I'll walk the current page's visual tree to find the first UraniumUI Material `PickerField`. I'll assert that its underlying `Picker.SelectedItem` equals "WorkingTime". That pins down the initial selection before any user interaction. It does assume the chart-type picker is the first `PickerField` on the page, which is worth confirming in the page layout.